Tests that need the settings dialog of a template already in the grid have to raise the double-click event by hand and read the dialog's singleton themselves. The goal is a shared test helper way to open the dialog for any given row, so these tests stop repeating that step.

Today the helper AddAndOpen clicks button5 to add a template, takes the last row of form.dataGridView1, raises OnCellDoubleClick on column 1 of that row, pumps Application.DoEvents and returns UI_SetModels.Instance. Tests that want to reopen an existing row (row 0 after learning, row 2 after loading variables) cannot use it, so they copy the Raise call and the Instance read inline. Those copies also skip the DoEvents call, so they probably behave a little differently from the helper.

I'll split the double-click part into a helper that takes the form and a row index. AddAndOpen then just clicks button5 and passes the last row index to it. That is better than adding a flag to AddAndOpen to skip the add step, because the row index is the only thing that really varies between callers. The inline copies in the other test files switch to the new helper, so they now also get DoEvents. After that change, the tests should still see the same dialog state they assert on now, for example panel4 visibility and the cMinContrast value after reopening.